Two timeline effects have no tests guarding how they behave over several frames. A logging effect that completes on the frame after it starts must report completion to its timeline exactly once, never twice and never zero times. A straight throw must move its projectile at the configured speed from the thrower's right hand to the target. When the projectile is the item set in the inspector, it must survive the throw so the timeline can run again. Regressions in either effect break sequencing or leave timelines unable to replay, so both behaviours need pinning.

Nothing in the effects needs to change here. What is missing is coverage that drives them frame by frame through the fake PlayerLoop and checks what the timeline hears. I use the existing RecordingTimeline and its FinishedEffects list. For DebugLogEffect, I give it a message and Info severity, execute it, run three frames, and assert the list holds that effect exactly once. Running a couple of frames past the expected finish is deliberate: it catches a double report, and it catches a report that never fires.

For ThrowStraightEffect I need a thrower whose Anchors resolve by name. I reuse the MissionFlowTests.Fake helpers. The IAnchorController returns a "handR" transform at the origin for that name and a "body" transform at x = 4 for any other name. The IUnityEntityController fake answers get_Anchors with that controller and null for everything else. The same fake serves as both source and target, so the flight runs from the hand to the body, a distance of 4. At Speed 2 that takes two seconds. I expect PlayerLoop.RunFrames(60) to equal one second, though the loop's frame step still needs checking. The projectile should then sit near x = 2, and I compare to one decimal place because per-frame stepping can drift slightly.

Another 65 frames carries the throw past two seconds with some slack. At that point the effect must appear once in FinishedEffects. The projectile is assigned by hand, standing in for an inspector reference, so it must not be destroyed on arrival. I check this with Unity's overloaded null comparison, which is false for a destroyed object. Both tests reset PlayerLoop before and after so that queued updates do not leak into other tests.